Controls that the configuration places inside a group box on an output tab page can end up drawn behind the box and hidden. Every control a page holds should stay visible on top of the group box that frames it.

Today addtopage only calls Controls.Add on the tab page picked by Conversion.Val(page). In WinForms a newly added control goes to the back of the z-order. The "group.page" case then calls SendToBack on the group box as a patch. That covers a group box added after its content. It fails for content added after the box: that content lands behind the box and is hidden. SendToBack also pushes each group box behind everything already on the page, including other group boxes. So the final stacking depends on the order of keys in ways that are hard to reason about.

I want stacking to follow the order of the configuration. I'll call BringToFront in addtopage, so each new control sits in front of everything the page already holds. The special SendToBack in "group.page" then goes away. A group box declared before its content stays behind it. A box declared after its content would still cover it, so I should check that configurations declare groups first. A test should load a page with a group box followed by a control at the same spot and assert the control is in front.